The account tests cover login and the uploaded file store, but they say nothing about the settings panel's version check or its cloud save and cloud load buttons. Those paths talk to the mocked server, change PlayerPrefs and keep per-account usage counts, so a regression there could erase a player's save or let them exceed their quota without anyone noticing. I want tests for four things: the up-to-date message, the update offer with its notice, a cloud save and load round trip that is counted, and refusal once the limits are reached. The existing login test should also fail on any engine exception.

The account test class already drives the game through the test helpers: Load, Click, Tips, At, TextAt, Server, SetServer and EngineLoop. The login-success test checks that GameObjectBU exists and that the Loading component is gone, but it never looks at EngineLoop.exceptions, unlike the file-store test further down. I want the login test to assert an empty exception list as well, so it gets that check too.

For the version check, I call HelloBmob.manager.CheckVersion(true) on the Main scene and expect "已经是最新版本" in the tips. After that I bump the "ALL3" server record's version to 1.0.1 and click the Sign button under the settings panel. I expect a tip that contains both the current and the newest version, with the newest one coloured red. The manager's dialog should show an "Other" button whose text reads "更新". After a few frames the notice panel should appear with the server's notice text. I read that text from Server("ALL3").notice and do not hard-code it, so the test stays correct if the fixture changes.

Cloud save and cloud load each take two clicks, which is probably a confirm step. I will press each button twice and check the outcome rather than the intermediate dialog. After a save, the three PlayerPrefs keys PlayerInformation, equipmentList and itemList should match the account's playerdata, playerdata2 and playerdata3 on the server. The counters in the account's readCloud field are JSON, so I add a small Counts helper that parses them into a CloudCount, and I expect currentSave to be 1. For loading, I clear the three keys, run the load, and step one frame. At that point a Loading component should be on the Canvas, which probably means a scene reload, the keys should be restored, and currentDownLoad should be 1.

The limits are the edge that matters most. I seed readCloud with currentSave at 470 and currentDownLoad at 3. I pick those values because they should be at or past the caps, though I still need to confirm the exact thresholds against the manager. Both actions should then show "次数不足" exactly twice in total, and nothing should be written: playerdata stays null, both counters are unchanged, and no Loading component appears. Those assertions confirm that the refusal happens before any upload or reload, not just that a tip is shown.

No production code has to change. These tests pin down behaviour that already exists. Every new test needs a path prefix for the settings panel, so I keep it in a private constant.